Mirroring a point or a vector across a horizontal or vertical line (angles 0 and 90) has no test in the transformation tests. These angles are easy to get wrong, for example where the slope becomes infinite, so both `Geo.Mirror` and `VectorGeo.Mirror` need checking for exactly these cases.

The transformation tests already check results with AssertVector, but nothing pins down what `Geo.Mirror` and `VectorGeo.Mirror` do for axis-parallel mirror lines. From the call shape, both take the value to mirror, a point on the mirror line and an angle, probably in degrees, and change the value in place. An implementation that works from a slope or a tangent could go wrong at 90 degrees. That would fail quietly, so I want concrete numbers fixed in a test rather than relying on a general rotation check.

I'll mirror (1,2) across the horizontal line through (0,5), which should give (1,8). Then I'll mirror it across the vertical line through (3,0), which should give (5,2). I'll run the same pair of cases through the vector overload. Because the value is changed in place, I reset it before each case. This sits alongside the broader geometry tests being added in the other test classes, and it needs no production change unless these cases fail.